When heat generator results are saved and loaded again, the seasonal performance factor and the specific fan power of a solid fuel stove are lost: after loading, both read as 0. Calculations and reports that depend on a loaded project then show wrong stove values. Both values should survive a save and reload unchanged. Files saved before this fix must still open, keeping those two values at 0 as they do today.

Today the deserialization constructor of P5ResultsEnergyHeat restores only m_Annual and m_Monthly, and GetObjectData writes only those two plus whatever precedes them. m_fStoveSPF and m_fVentStoveSFP are never written, so a reloaded object always has both at 0. The constructor also pins m_SerVersion to 10702 and never reads the stored version, so there is no way yet to tell old data from new. I want to write both floats in GetObjectData and raise the version to 10703, both in the field initializer and in the constructor, because the next save writes every field anyway.

On reading, I could try GetSingle and swallow the exception for old streams, but the class already has a version number, so branching on it is cleaner: read the stored version from "m_SerVersionP5ResultsEnergyHeat" and pull the two floats only when it is at least 10703. Older files keep the values at 0, which matches what they give now. The name of that version entry still needs a look in the part of GetObjectData above the added values, to confirm it is really written under that key, including in existing files; otherwise GetInt32 throws on old data. The test should clone an object with fSPF 0.85 and fSFP 1.2 through IO.CloneObject and assert both come back equal.